The dialog view models that expose busy flags (GettingDescription, SendingFactoryReset) must keep building and behaving correctly against the updated ReactiveUI package. Both flags must start as false so the dialogs do not look busy before any command has run.

Each busy flag is built by piping a command's IsExecuting into ToProperty, with a bare positional false as the last argument. That false is meant to be the starting value. Newer ReactiveUI releases probably add ToProperty overloads with other trailing parameters, such as a bool for deferring the subscription or a factory for the initial value. A positional false could then bind to the wrong parameter or make the call ambiguous. If it silently became a deferral flag, the initial value would fall back to the default. That happens to be false too, but it would no longer be what the code says.

Naming the argument keeps the call tied to the intended parameter whatever overloads exist. It is less fragile than relying on argument order, and the behaviour stays the same. I need to check every other ToProperty call in the project for the same positional pattern. A test should pin down that both GettingDescription and SendingFactoryReset read false right after construction, become true while their command runs, and return to false afterwards.